The SQL query builder always writes " FROM " followed by the source, even when no source is set, so a select of plain expressions with no table produces broken SQL. It should be able to build such table-less queries. Its comparison-operator table should also keep only the equality operator.

Right now the SQL property always builds "SELECT " plus either COUNT(*) or the joined selects, then " FROM " plus from, and then appends joins and the rest. When from is empty the result ends in a dangling FROM, which SQL Server rejects. I want FROM written only when from.Length > 0. Everything else stays as it is, and joins are still appended after it, so a caller who adds joins with no source still gets invalid SQL; that is their problem. I should check that from is always initialised to an empty string rather than null, since calling Length on null would throw.

I am also cutting compareOperators down to just EQ. Before that I need to search for lookups of NE, LT, LE, GT and GE and see how a missing key is handled, because any caller still passing them would now fail. Tests should confirm that an empty from gives exactly the select list with no FROM, that a set from gives the same text as before, and that EQ still maps to "=".